On the loading screen, cards don't fly in from off-screen around the view. They start from a point around the screen's corner instead, so the entrance looks lopsided. Hidden cards also leave their objects behind in the scene and pile up over time. Cards should enter evenly from all sides and be fully cleaned up once hidden.

When a card spawns, I rotate a vector of length equal to the larger screen dimension by a random angle. That vector becomes the start position as-is, so it is an offset from the origin, not from the middle of the view. The end position, by contrast, is drawn from the 20%–80% band of gameSize. For many angles the start point lands inside or near the visible area on one side, not on a ring around the screen. I add screenCenter to that offset so the start lies on a circle around the center with radius at least the longer side, which is always off-screen. I'm keeping the radius and angle logic unchanged.

In the hide handler, Destroy(card) removes only the card component and leaves the GameObject and its visuals alive. Destroying card.gameObject tears down the whole card. A test should confirm that the start points sit outside the visible area for every angle and that no card objects stay in the scene after hiding.